The sample host code around the DSH encode/decode calls is littered with redundant (int) casts on values that are already int, such as API return codes, message lengths, buffer sizes and list counts. This clutters the examples users copy from. It should read cleanly with no change in behaviour.

In this S7F19/S7F20 handler, the results of API.DSH_EncodeS7F19, DSH_DecodeS7F19 and DSH_DecodeS7F20 are cast to int before being stored in ret. The same kind of cast shows up elsewhere: on smsg.length, on BUFF_SIZE passed to comm_lib.set_dshmsg, and on the count arguments to Marshal.Copy (cp_count, err_count). Those values already appear without casts at neighbouring sites, such as BUFF_SIZE in set_dshmsg and err_count in the acklist Marshal.Copy. Some values go straight into int parameters. Others are used as array sizes or compared against int loop counters. That suggests the API already returns int and these fields are int, so the casts are noise, probably left over from a time when the types differed. I'll drop the casts instead of introducing a helper or changing any signatures, because the goal is readability, not new behaviour.

The edge case to check is any spot where the declared type is actually uint or long. There, removing the cast would either fail to compile or quietly change overload resolution. I still need to confirm the declarations in API, DSHMSG and the INFO structs. A clean build, plus a quick S7F19 round trip that still hits the ret == 0 path, pins it down.